The Morbot King boss test only hurts the King by calling its damage method directly. It never checks the rule the fight is built on: a spear that reaches the bot should hurt the bot, not the King. Only a power fired at a spear should send that spear's damage back to the King. If either half of that rule breaks, the test still passes. I want the boss tests to drive a real fight. Spears that reach the bot should leave the King at full life, and a power aimed at an oncoming spear on the bot's lane should take life from the King.

Today the test boots a Technopolis Morbot King level with Heatwave and Chase and waits for PLAY. It then calls HurtMorbotKing(20) and HurtMorbotKing(30) and checks that m_RightArm is destroyed only after the second call. It waits for the second bot to take over and calls HurtMorbotKing(50). Finally it waits for GamePlayMorbotKingOutroState and the return to the menu view. All of that checks how the King reacts to damage, not where the damage comes from. A regression where spears hurt the King directly, or where powers stop redirecting damage, would go unnoticed.

I'll make this test prove the damage path through play instead. I'll use Blades as the first bot. Its whirlwind is probably the easiest power to aim at a spear, since the test can fire it with a single OnSwipeRight. First I'll let the fight run for six seconds and assert that m_CurrentLife is still 100. The old calls adding up to 100 suggest that is the King's full life. That pins the first half of the rule: spears that reach the bot cost the King nothing. For the second half I won't wait for energon pickups. I'll fill the meter with CollectableCounter.Instance.Set(MAXIMUM_ENERGON_COUNT) and wait, with a bound, for Blades to be in SPECIAL_MODE and running.

Aiming needs care. Spears are Incident objects, so I have to skip any that are already destroyed and any whose m_Lane is not the current lane. I'll only fire once a spear is between 0 and 400 units ahead of Blades, the range where the distance ahead minus 200 is within 200 either way. That should put the whirlwind in reach of the spear. Firing at a spear on another lane, or one that has already passed, would make the test flaky rather than meaningful. After the swipe I'll expect the King's life to drop below 100 within a short bound of 60. I'm asserting "below 100" rather than an exact value because the damage a spear carries is not something this test should fix.

This test will no longer cover the arm falling off, the handover to the second bot, or the outro back to the menu. Whether another test already covers those, or should, still needs a look. The mission tests are gaining coverage of civilians in evacuations and rescues at the same time, but that does not touch the boss.